Tagging vendor flower farm estimates with a process stage fails when the tables come from GetData. Those tables already carry a ProcessStageId column, so adding the stage column throws a DuplicateNameException before anything is written. The step should work whether or not the weekly and daily estimate tables already have that column. Tables that lack it should still get it, with the stage filled in for every row.

Right now the method builds a fresh DataColumn named ProcessStageId for VendorFlowerFarmEstimates. It gives the column a default of the ProcessStageId parameter and adds it unconditionally. It does the same with a separate column, dataColumnD, for VendorFlowerFarmDailyEstimates, because one column instance can belong to only one table. The existing comment already admits the flaw: a table read by GetData has that column, so Columns.Add throws a DuplicateNameException. The simplest fix is to check Columns.Contains("ProcessStageId") on each table and add only when it is missing.

I would rather guard than remove and re-add the column, which would drop whatever stage values GetData loaded. One edge case matters. When the column already exists, the DefaultValue is not applied, so existing rows keep their current values. I will note that this probably needs a follow-up look at whether those values should be overwritten. The comment should be rewritten to describe the guarded behaviour. Tests should cover a table with the column and one without it, checking that no exception is thrown and that the added column fills every row with the stage.